The receive handler in XMLtest stores the deserialized UserData in a variable called _Blah, which tells a reader nothing. Other scripts have similar placeholder names. It should get a name that says what it holds, with no change in behaviour, so the networking code is easier to follow.

In XMLtest, incoming bytes are wrapped in a MemoryStream and deserialized with an XmlSerializer for UserData. The result goes into _Blah. It is then read once, as _iUser.x, to set the GUIText on the "Msg" object. The name gives no hint that this is the UserData just received from the network. The same pass renames placeholders in other scripts: fff becomes enemy, temp1 becomes startAngles, and the mixed-up diver/fish names in CalcRadius are fixed. I want this file to match.

I'll call it _Received. That keeps the leading underscore the file already uses for locals like _data, so it fits in. It's a purely local rename with two references, the declaration and the text assignment, so nothing outside the method is affected. The unused XmlTextWriter and the Debug.Log of the raw array stay as they are. Behaviour should be identical; the only check worth doing is that the script compiles and the message text is unchanged.